The data layer keeps its own copies of the VR packing, VR list matching and the list of VRs with a 4-byte length in explicit VR encoding. The dictionary already has the same logic. The two can drift apart, and then explicit-VR lengths get read differently than the dictionary describes. The data layer should take its VR classification from the dictionary.

Right now `VR(string)` packs two characters as `(vr[0] << 8) | vr[1]`. `IsVR` walks a space-separated list in steps of 3. `IsLongVR` checks against a fixed list: OB OW OF SQ UT UN OD OL OV SV UV UC UR. `VRs` in the Dict namespace has a byte-identical `Pack` and `In`, but both are private. So the data code can't reach them and keeps its own copies. I'll make those two `internal` and have `VR` and `IsVR` delegate to them. `IsLongVR` will become the negation of `VRs.IsLengthField16Bit`, so only one list describes length-field size.

There is one behavioural risk. The old list returns false for any code not listed, so unknown VRs were treated as 16-bit. The negated form flips that whenever `IsLengthField16Bit` is written as an allow-list of short VRs. I need to check how it handles unknown or malformed codes before relying on it. A test should check every VR in the old list still reports long, that AE, US and similar report short, and what an unknown code gives.